The DTE model only captures the detail lines, and each line lacks some of the elements a real Chilean DTE detail carries. These are the line number, the exemption indicator and the amounts expressed in other currencies. The DTE itself also lacks its header, global discount/surcharge and references. Reading or producing complete documents needs these fields, so data is silently lost today.

Right now the detail class serializes as a Detalle element with item codes (CdgItems/CdgItem), NmbItem, quantity, unit, PrcItem, DescuentoPct and the amount. It does not cover NroLinDet, IndExe or the OtrMndas block. The DTE class holds only the Detalles collection. Any document that carries these elements loses them on deserialization and can't emit them. I'm keeping the existing property style: plain auto-properties with XmlElement/XmlArray attributes and collections initialized to empty GXBaseCollection instances, so nothing is ever null. Line number and IndExe are small integers, so short fits them. Other-currency data gets its own element type holding price, currency, conversion factor and amount, with the numbers as decimals because conversion factors are fractional. I'm not flattening those into the detail. The line number property is named gxTpr_Nmborden, which is unclear next to the element name NroLinDet. I'll keep it only if callers already expect that name.

Element order matters for schema validation, because XmlSerializer emits members in declaration order. So NroLinDet goes first, IndExe after the codes, and OtrMndas after PrcItem. The DTE also needs Encabezado, DscRcgGlobal and Referencias, along with the header's sub-types. A test should round-trip a sample DTE and check element order. It should also check that defaults serialize sensibly, because IndExe as a non-nullable short will always be written as 0.